The private method that prints a packing slip is misspelled as "PrintPackingslipt", with a stray trailing "t". This makes the code harder to read and search. Rename it to the correct spelling without changing how packing slips are saved or printed.

The handler saves changes with con.SaveChangesAsync, then passes request.Packingslip, a Pakbon, to PrintPackingslipt, and returns Unit.Value. That method logs which packing slip goes to the receipt printer and builds the print job. Its doc comment describes the printed layout and the cut command. The only problem is the name's typo. The trailing "t" makes anyone doing a whole-word search for "PrintPackingslip" miss it.

I am renaming the method in place rather than wrapping it or leaving an alias. It is private, so the only callers should be inside this class. Here that is the single call after saving, which I update to the new name. I'll still search the project for the old spelling to catch any leftover uses. Behaviour stays identical, including the log message and the save-then-print order. No new test is needed beyond the build succeeding and existing handler tests still passing.